Ellie's job tests need to pin down the behaviour the game actually guarantees and stay independent of what else sits in the scene. The wall-slide check pushes her up-right and expects an upward slide of more than 4 units, which probably runs her toward the door area above the start. The joy check also repeats BaseStats' emotion-factor assertions, which belong with the rules tests. The tests should check these jobs without such overlap.

The wall test sends Move along (1, 1) normalized for 60 frames. It asserts that she stays left of the wall's box and that her y has risen by more than 4. The default room probably has other things above her: the level tests place a door at (0, 5, 0) and press E at (0, 4.4). So an upward slide of that length is probably not measuring the wall alone. Flipping the push to (1, −1) keeps the point of the test, which is that an "entity" collider to her right blocks the x component and lets the other one through. The same horizontal bound still applies, and the vertical check flips to p.y − q.y > 4. I update the comment to say right-down so it matches.

The joy test asserts ellie.Stats.SPD of 1.5 and DEF of 1/1.5 next to the tint, the filter and the emotionChange signal. Those numbers are BaseStats' emotion factors, which the rules tests still list as their subject. I drop them here so that one factor change does not break a test that is about feeding Ellie joy. What stays pinned is the current emotion, the single JOY change event, the tint's blue channel against the palette, and the "joy" filter. I would rather cut the duplicate than keep two places in step.